In the options screen, a volume bar can still be moved while its toggle is off. The bar's value should stay locked until the toggle is back on. Otherwise, turning the toggle on again picks up a value the user never meant to keep, and Apply then writes that value to config.ini.

The Job 5 test opens Options, turns each toggle off and back on, and clicks Apply. The second Apply has to write the saved volumes again, not the bars' defaults of 1, 0.5 and 1. That works because a toggle coming back on takes its volume from its bar. This means a bar that could be moved while its toggle is off would change the volume that comes back. The scene code probably needs the bar made non-interactable while its toggle is off, and interactable again when the toggle comes back on. I still need to check how the "set" test command treats a non-interactable scrollbar. It should behave like real input and leave the value alone.

For the test I add "set MasterScrollbar 0.3" between MasterToggle false and true. The assertions stay the same: the saved volumes are written again, so a locked bar is proven to have ignored 0.3. I also extend the comment to state the rule.